The game decides between classic and free mode by comparing the mode value to a bare 0 in dozens of places. This happens in the main game engine and in the UI, level-select, scoring, star and item scripts. Nothing in those checks says that 0 means classic, and the comments have to explain it again and again. A mistyped or changed value in one spot would quietly send that code down the free-mode path. I want the classic-mode check to read as what it means everywhere. Gameplay, saved progress and stored preferences must behave exactly as they do now.

Today the engine sets up its mode at start. If its `gameMode` flag is on, it writes 0 into `GameInfo.gameMode`. If the "gameMode" preference is missing, it also uses 0. Otherwise it takes the stored value. Then it loads either `PlayerPrefsX.GetGameData` or `GetFreeGameData` depending on whether the mode equals 0. From there on, nearly every branch asks the same question again. That covers new game, try again, continue and resume setup, pack selection by level, score and life updates, the death and level-end handlers, `NextLevel`, the five near-identical pack-record blocks with their Game Center reports, the total score, the Life item and `MinusLife`. Each branch compares `GameInfo.gameMode == 0` and treats every other value as free mode.

The trouble is not a wrong result but a meaning that lives only in comments. Lines such as "클래식 버전 실행이면" and "유밭버전이 아닌 경우 실행" exist only to say what the 0 stands for. The same literal is also written into PlayerPrefs by the mode-select screen. So I want one named value on `GameInfo`, `GameInfo.MODE_MAIN`, and I want every classic-mode comparison and assignment to use it. That includes the assignments in the engine's start-up code and the one in the classic case of the mode-select screen. I am putting it on `GameInfo` because that class already owns `gameMode` and every script already reads it.

I considered a C# enum. But `gameMode` is an int that goes straight into and out of `PlayerPrefs.SetInt` and `GetInt`. An enum would force casts at each of those points and would touch the field's type in every script. An int constant keeps the field and the stored format as they are. Its value has to stay 0. Anything else would make existing players' saved "gameMode" read as free mode and load the wrong save slot.

The else branches must stay as they are. They catch any non-main value, not just 1, so a stray stored number still falls into free mode as it does now. The free case in `GameModeSelect` still writes a literal 1. I am leaving that alone for now, since only the main-mode side gets a name in this pass. The ternary in `ItemControl` that picks `life` or `lifeFree` needs the same swap. So do the checks in `GameUIController`, `BasicLevelControl`, `TapToPlay`, `CompleteControl`, `GameOverControl`, `ShowLevelInfo`, `SwipeControl` and `StarControl`. In the same spirit, the `mc.ChangeMenu(2)` calls in the mode-select screen get a named `GameInfo.SELECT_PACK`, which must keep the value 2 the menu controller expects. Whether other `ChangeMenu` callers elsewhere still pass a bare 2 needs a look.

I have to be careful not to touch comparisons that only look alike. The `packNum` checks, the `isKeepPlay == 0` test, the `life == 0` reset and the score zeroing are different things. They stay literal. Some comments still say "mode 0", which remains true but could later point to the name instead.

A test should pin down that behaviour does not change. A first launch with no "gameMode" key ends in classic mode and loads the classic save. Choosing classic stores 0 in PlayerPrefs and choosing free stores 1. Scores, lives and pack records go to the classic fields only in classic mode, and to the Free fields for any other value. Menu navigation after choosing a mode still lands on the pack-select screen.